The document repository interface returns tuples whose elements are unnamed or named inconsistently. The paged hierarchical query calls its list "Documents", and the similarity lookup returns bare (Guid, double) pairs. Callers have to remember what each position means. The tuple elements should carry clear names that match the naming used in the other repositories, so call sites read plainly and are harder to misuse.

Right now GetHierarchicalDocumentsByDossierIdAsync returns a tuple of Documents and TotalCount. GetSimilaritiesForDocumentAsync returns a list of unnamed (Guid, double) tuples, so callers see Item1 and Item2 and must guess that the Guid is the other document and the double is the score. In the dossier repository, the assignment methods are moving to short names such as Added/Removed and GroupsAssigned/GroupsRemoved. I want the same style here: Items plus TotalCount for the paged result, and DocumentId plus SimilarityScore for the similarity pairs. I only rename the tuple elements. The types and parameters stay the same, so the change is source-compatible for callers that deconstruct positionally or use var.

Tuple element names are not part of the runtime signature. Still, any caller that reads the result by name, such as .Documents, has to be updated. The implementing repository must declare the same names, or the compiler rejects the mismatched tuple names. I still need to search for usages of both methods, probably in handlers and services, and fix them. A test should check that GetSimilaritiesForDocumentAsync returns the right DocumentId paired with its SimilarityScore, and that the paged query's Items and TotalCount still match the filters.